ViewPressure.ExportViewData currently throws NotImplementedException, so a user cannot save what a pressure view has processed. I want it to write the processed view data to a wave file at the given path and return the save's error code. The file should keep the source's header fields, such as sample rate, and hold the processed values, for example the percent-scaled samples, so the view's result can be reloaded and used elsewhere.

Right now ExportViewData is a stub that throws NotImplementedException. The view keeps a pointer to the source wave header (_wave), the per-channel processed buffers (_data), the processed count (_count) and the channel count (_channels). My plan is to build a temporary WaveFileDef. I copy the source header byte for byte so that the sample rate and other fields carry over. Then I overwrite its two data pointer slots at offset 260 with the view's buffers, using null for any channel at or above _channels, and set the count at offset 276 to _count. I hand that header to Module1.SaveWaveAs with FORMAT_F32, because the processed values are fractional and can go outside the integer sample range.

I copy the header instead of editing _wave in place, so the source audio's data pointers and count are never touched. Afterwards I free the marshalled ANSI name and the temporary header, and call GC.KeepAlive to keep the view alive while native code reads its buffers. The test builds a mono 2000 Hz file with the samples 0.5, -0.25 and 1.0, processes it with the LinPerc scale, and exports it. On reload it should pin down an error code of 0 from both export and load, a sample rate of 2000, and data of 50, -25 and 100. It also deletes the temporary file when it finishes.